When a Mine is triggered and returned to the projectile pool, its timed self-destruct still runs. Once the mine is respawned, that stale timer can despawn or explode it early. The timer should end when the mine is despawned, so a reused mine keeps only its own lifetime.

Right now DoAfterFire starts OnDestroyMine_Coroutine through Timing.RunCoroutine and drops the handle. On trigger, the mine calls StopAllCoroutines and then despawns itself to the PROJECTILES SpawnPool. StopAllCoroutines only stops Unity's own MonoBehaviour coroutines. It has no effect on ones Timing scheduled, so the timer keeps counting after despawn. Because the object is pooled, the next fire starts a second timer while the old one is still pending. The other projectile classes that kill with Timing.KillCoroutine(Destroy_Coroutine(1)) have the same problem. That call builds a fresh enumerator, so it never matches the running one.

I'll store the IEnumerator<float> that RunCoroutine returns in a field and pass it to Timing.KillCoroutine right before despawning. The StopAllCoroutines call stays for any Unity coroutines. A test should trigger a mine, respawn it at once, and confirm it lasts its full lifetime.